The body of the try block in the Exchange calendar day-view loader is indented at the same level as the try keyword itself. The foreach over timelinesWithTimestamps, the GetEvents call and the assignment into results all sit one level too far left. This makes it hard to see at a glance which code the catch guards, and it misleads anyone reviewing error handling there. The block should be indented consistently so its structure reads correctly. Behaviour must not change. The same cleanup pass is also tidying nearby code in the plug-in.

Right now the try block opens inside the loader, but the foreach under it starts at the same column as try. Everything in the loop body is indented as if it were a sibling of the try rather than inside it. That includes the dayStartShift lookup from globalAppSettings.DayStartTimeSpan, the ExchangeCalendarImporter.GetEvents call and the results[pair.Key] assignment. The braces are correct, so the compiler sees the loop inside the try and the catch (Exception ex) covers every timeline. Only the visual layout lies. It even looks as though the try's closing brace closes something else.

The fix is to shift the whole foreach, including its comments about the day-start shift and the empty folder list, one level to the right. I'm not touching the arguments. The window stays (fromLocalTime - dayStartShift).ToUTCDate() to (toLocalTime - dayStartShift).ToUTCDate().AddDays(1). The results still use new Folder[0] and null. I could restructure the method, for example by moving the per-timeline work into a helper or giving each timeline its own try. But that would change which failures abort the whole load, so it's out of scope for a formatting pass.

The related cleanups in the wizard and the token refresh code are renames and cast simplifications of the same kind. Nothing else has to change to match this. No new test is needed for pure whitespace. The existing behaviour worth keeping pinned is that an exception from GetEvents for any timeline still lands in the same catch, and that the end date is still pushed one day later.